Float and double arrays do not survive a save-and-load round trip when the current culture uses a comma as the decimal separator, as de-DE does. The elements are joined with commas, so decimal commas become indistinguishable from separators. Array text has to be written and read the same way whatever the machine's culture is, so stored data stays portable.

Right now the float and double array helpers in ObjectSerializerConvert format each element through ObjectSerializerConvert.ToString and parse it back through ToFloat and ToDouble. Then they join with "," and split on it. Those per-element helpers probably follow the current culture. Under a culture with a decimal comma, 1.5 becomes "1,5", so a joined array of two values splits into four fragments. Either the length is wrong or parsing fails. I could change the element helpers themselves, but other callers may rely on how they behave now, and checking that needs a look across the project. The safer fix is local: in the array paths, format each element with ToString(CultureInfo.InvariantCulture) and parse it with float.Parse or double.Parse under InvariantCulture. Invariant output never contains a comma, so the separator stays unambiguous. Values like 3f format as "3", which parses fine.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should round-trip a double array with 1.5 and 2.25 and a float array with 0.5 and 3, and check that the values come back exactly.